Loading a group's signal config fails when its filters include the news filter 20500. Its value is text such as "NT/A~CT/B", and the loader insists every filter value is a number, so it throws. A group that saves a news filter should load back with that text intact, so its config round-trips.

Right now LoadSignalConfigForOneGroup splits part 1 of the config into "&group:code=value" entries. For each entry that has both ':' and '=', it builds a LocalFilter from Convert.ToInt32 of the code and Convert.ToDouble of the value. The news filter 20500 carries text, so Convert.ToDouble throws and the group never loads. The value after '=' is everything to the end of the entry, so text like "NT/A~CT/B" can still be cut out cleanly. The separators '&', ':' and '|' must not appear inside it.

I'll parse the code first. For 20500 only, I'll pass the raw substring to the LocalFilter constructor that takes a string, which FormatFilterConfigString probably already uses. Every other code keeps the numeric path. I'm not making the parse a fallback for any value that isn't a number, because a malformed number should still throw, as the doc comment says. I'll update that comment. The same per-entry parse appears in several places in the other file, and they all need the same branch. The test should load "0:1003=150&0:20500=NT/A~CT/B" and check that SaveConfigSettingsOneGroup2 returns the filter section with a leading '&' added.